The CM700d sensor code refers to warning levels under several names that do not match each other, such as Healthy, Ok, Normal, Error and MightBeNeededToReplaceTheLampSoon. Warning handling should use one consistent vocabulary, so the code builds and behaves predictably. After a successful calibration, an active lamp warning must still be kept.

After each successful calibration, including the white calibration that records LastWhiteCalibration and updates the calibration date table, the code keeps LampPowerForColorIsLow only if it equals SensorWarning.MightBeNeededToReplaceTheLampSoon. Otherwise it resets it to SensorWarning.Healthy. The related files compare and assign the same warnings using yet other names: Error, Ok, OnAbnormalStatus, Normal, Nomal and ExceedPolishingLimit. The other files move to SensorWarning.Warning and SensorWarning.NoWarning, so the enum probably exposes only those two levels. I need to check its definition.

I am keeping the existing guard rather than removing it, and mapping the lamp-replacement level to Warning and Healthy to NoWarning. That way the rule in the comment still holds: an active lamp warning survives calibration and anything else is cleared. If the enum really has only two values, the reset is redundant but harmless. A test should check that Warning stays Warning after both calibration paths, and that NoWarning stays NoWarning.